For XM152, Tools › Online › Upload with no file open should read the instrument's configuration into a new XM152 workspace and open the XM152 explorer. This path needs test coverage. A register changed on the device after a download should show up in the uploaded configuration, so that users can pull a live instrument's settings without having a file open first.

The XM152 test class currently covers calibration, for example CalibrationLoginZeroAndSerialWriteRead through Calibrate(31, "XM152/V1", "cmdZeroC0"). Nothing checks the online upload flow when no file is open. In that case the application probably has to identify the device type and create a fresh workspace from what it reads. If that mapping or the explorer launch is missing for XM152, the upload would either fail or leave the user with no window.

The test sets up a known baseline: a new XM152/V1 file, an online download, then the file is closed. It then pokes FLTIN1 directly through Regs, using the offset from the XM152_Modbus table, and runs Online() again. After that it asserts that XM152_Config FLTIN1 reads back as 19 and that frmXM152_Explorer is open. The value 19 is chosen because the download did not write it, so the assert proves the value was really read from the device. Putting the Said messages in the assertion text helps explain a failure. The upload side for XM152 may still need checking in the other files, in case the test fails at first.